The VS host's job table can show the script for tables and procedures, but it cannot show data for tables, procedures or functions, and it cannot show the script for functions. These Server Explorer commands should also be exercisable, so that the DB2 add-in's behaviour on those nodes can be tested too.

The job table declares Job.Node entries that pair a name with a Server Explorer node type, a node path and a numeric command id. Today it holds procedure-show-script (Procedure__SE:Procedures, /Connection/Procedures/Procedure, 1042) and table-show-script (Table__SE:Tables, /Connection/Tables/Table, 530). The fix is four more entries in the same shape. Table and procedure show-data reuse the node types and paths already used for their scripts. Functions need Function__SE:Functions and /Connection/Functions/Function.

For the ids I use 528 for table show-data, 1040 for procedure show-data, 1552 for function show-data and 1554 for function show-script. In each family the show-data id is two below the show-script id. I take that from the add-in's command table, not from the existing entries alone, so it needs checking against the menu definitions. Adding them as Job.Node rather than Job.List is right because these act on one selected node. A test should run each new job against a DB2 connection that actually has a function. It should also check that the matching command handler is invoked and that a missing Functions folder fails clearly.